The free-coin content slider and several neighbouring scripts are hard to read because of needless explicit casts. Expressions such as `((Transform)((Component)this).gameObject.GetComponent<RectTransform>())`, `(Vector2)new Vector2(...)`, `((Component)this._actionButton)` and `(UnityEngine.Object)gameObject` make simple position assignments and object calls look much more involved than they are. I want these expressions written in plain, idiomatic Unity C# so they are easier to read and review. Behaviour must stay exactly the same. Panel positions, slide animations, button visibility and singleton handling should all work as they do now.

In the slider's setup, the root RectTransform is positioned at half of `_panelHeight`. Each time a content type is shown, that panel's RectTransform `localPosition` is set to the origin, or to `-_panelHeight` or `_panelHeight` before it slides in through `GameObjectUtils.LinearMoveTo`. Every one of these lines goes through casts that do nothing. RectTransform derives from Transform, so `localPosition` can be reached directly. Calling `GetComponent` on the MonoBehaviour finds the same component as calling it on its own gameObject. `new Vector2(...)` is already a Vector2, so casting it to Vector2 changes nothing.

I'll remove the casts and keep the rest as it is. I could use `transform` or cache the RectTransform, but that would change more than the goal needs. I'm leaving the Vector2 values alone rather than switching them to Vector3. Today they are implicitly widened to a Vector3 with z = 0 when assigned to `localPosition`, and that stays true once the redundant cast is gone, so z keeps the same value. The `LinearMoveTo` targets are already Vector3 and stay untouched.

The same cleanup applies in other scripts. `this._actionButton.gameObject` works because a button is a Component. `Destroy(gameObject)` and `DontDestroyOnLoad(_instance.gameObject)` accept a GameObject through its base type, so the casts to `UnityEngine.Object` add nothing. I need to check that `Destroy(gameObject)` still binds to the single-argument overload without any ambiguity, and it should. Other scripts probably carry the same pattern and are worth a look in the same pass. No behaviour should change, so the project must still compile cleanly. A play-mode check should confirm that switching between free-coin types still starts panels at the same offsets, slides them to the same targets, and leaves z at 0.